Switch-checking scripts compare `stanjeStikala` to a local boolean set to true. The names vary (`resnica`, `da`, `x`, `true2`), which adds noise and makes each condition harder to read. The checks should test the switch state directly, with identical behaviour.

In `PreverjajStanjeStikala`, the script declares `bool resnica = true` and then tests `this.kStikaloSkripta.stanjeStikala == resnica`. Comparing a bool to true is the same as testing the bool itself, so the local variable does nothing. When the switch is on, both line renderers, "Zunaj" and "Noter" under "OddajnikE", get `enabled = false`. There is no else branch, so the lines keep their state until the first press. That behaviour must not change, and the existing comment about it stays.

I drop the local and test `stanjeStikala` directly. The same pattern appears in the sibling scripts under different names, so I clean them all up in one pass. Where a condition also compares another field to the same local, as `odprto == x` does, that comparison becomes plain `odprto` as well. The other clauses, such as `originalnoStanje == true`, are left alone for now. Because this is purely a readability change, a test only needs to confirm that the renderers are disabled when the switch is on and left untouched when it is off.